When the menu's static objects animate in or out, they lose their depth: each object ends up at z = 0 instead of its original z. This can change how they layer or look. The show and hide animations should move objects only vertically, keeping each object's own depth.

In both the rise and sink loops, each renderer's transform.localPosition is moved with Vector2.Lerp toward startingPos[i] (or startingPos[i] + 500 * Vector3.down), using Mathf.Pow(lerpFactor, 3) as the factor. Both arguments are Vector3, so they are implicitly cut down to Vector2. The result is then widened back to Vector3 with z set to zero. So every frame of either animation flattens the object's depth, even though startingPos still holds the original z. The animations are only meant to slide the objects on the plane and never to touch depth.

The plain fix is to use Vector3.Lerp, so z is carried through and lands on startingPos[i].z. Saving and restoring z after a 2D lerp would also work, but it adds code for no gain. The factor and the 500-unit offset stay as they are. MenuFloatingObjects has the same pair of loops and needs the same change. A test should check that an object with a non-zero starting z keeps that z during and after both Show and Hide.